In the multi-account order screen, the quantity rate shown for a futures close order is always computed against yesterday's closable volume, even for a close-today order. Close-today orders should be rated against today's closable volume so the percentage reflects what can actually be closed.

Right now the fallback at the end of this case sets QtyParameter to 100 times OrderQty divided by FutuPositionInfo.YesterdayCanCloseVolume, guarded by a non-zero check on that same field. It runs whenever the earlier cases haven't returned early. The comment above the first early return also calls it the "yesterday-volume check". The problem is that when the user has selected close-today on either side (IsSelectBuyCloseToday or IsSelectSellCloseToday), the relevant position is today's, so the rate comes out wrong. It can also be skipped entirely when yesterday's volume is zero but today's isn't.

I'll pick the denominator first: TodayCanCloseVolume for close-today orders, YesterdayCanCloseVolume otherwise. Then I keep the existing zero guard on whichever value was picked, so there's still no division by zero. Doing it this way, instead of duplicating the if-block, keeps the division in one place. I'll update the earlier comment to say "closable-volume check". A test should cover a close-today selection with a non-zero today volume and a zero yesterday volume, and confirm the rate uses today's figure. It should also check that a zero value on the chosen side leaves QtyParameter untouched.